When a row of surface texture symbols is built from a start symbol, valid candidates go missing. A candidate should be left out only if it equals the start symbol or is already in the row. At present, distinct values are wrongly suppressed, so the row is incomplete.

For each candidate `_activeSurfTextSym1` that is not a list symbol, the code walks `_listSurfTexts` and sets `istVorhanden` when an entry matches the candidate. Inside that same loop it also checks whether any entry in the list equals `oStartSymbol`. That test never looks at the candidate. So once the start symbol, or anything equal to it, is in `_listSurfTexts`, every candidate is treated as present, which probably happens in the usual case. Even when that check does not fire, a candidate equal to the start symbol is still admitted if the list has nothing matching it, for example when the list is empty.

The comment shows what was meant: the start-symbol check belongs to the candidate itself. I will set `istVorhanden` to `istGleichesSymbol(_activeSurfTextSym1, oStartSymbol)` before the loop and keep only the duplicate check inside it. This also moves a check that depends only on the candidate out of the per-entry loop. A test should build a list that holds the start symbol and confirm that candidates with other values are still accepted. It should confirm that a candidate equal to the start symbol is rejected even when the list is empty. It should also confirm that a candidate matching an existing list entry is still rejected.